Loading a save written when the item table was shorter gives a user data item list with fewer entries than the game's current table. The missing items are simply absent. A loaded save should always carry the whole current item table, so newer items exist for older saves.

As I understand it, BinaryLoad.LoadFromBinaryFileZip<userDataSet> returns whatever itemDatas list was serialized. So a save from before an item was added comes back one or more entries short. Code that indexes or looks up items by the full table then misses them. The cause is probably that nothing on load reconciles the saved list with the current table. I still need to check where the table's length is defined and where loading ends, so I can top up the missing tail there. Doing it once at load seems better than making each caller guard against short lists. I should keep existing entries untouched and only append what is missing.

For a test, I take a fresh game from TestHost.NewGame() and note its itemDatas.Count. I drop the last entry and save with SaveToBinaryFileZip to a scratch path. Then I assert the loaded itemDatas.Count equals the original count. That pins down the shorter-save case without depending on any particular item's contents.